The helpers in Beldero.Utils that enumerate scene objects through Resources.FindObjectsOfTypeAll still return prefab assets and other loaded objects that belong to no scene whenever those objects carry no hide flags. Callers expect only objects that live in a real scene, so these enumerations should leave out anything without a valid scene.

Both enumerations walk Resources.FindObjectsOfTypeAll and drop an object only when it is null or its hideFlags overlap NonSceneHideFlags. That catches editor-hidden and internal objects. It does not catch prefab assets or other loaded GameObjects with clear hide flags. Those are not part of any scene, yet they pass the check and are yielded as if they were scene objects. The reliable signal is the scene the object belongs to. For a GameObject that is obj.scene. For a component it is obj.gameObject.scene. When IsValid() is false, the object is not in a loaded scene. I am adding that check next to the hide-flag test rather than replacing it, because objects that sit in a valid scene but carry hide flags still need to be filtered out.

In the component path, the null check already runs first, so obj.gameObject is safe to dereference. A test should load a prefab asset with default hide flags and confirm it is not returned. It should also confirm that ordinary objects in the open scene, including inactive ones, are still returned. Other call sites that rely on these helpers probably need a quick look to make sure none of them expected prefab assets in the results.